On the purchase reception screen, looking up an order line can fail with no feedback. If the service call fails, or it succeeds but returns no line, the operator sees nothing and does not know why. The red message banner is also unreliable: when a second message comes in while the first is still fading, the first one's cleanup collapses the banner and the new message disappears. After a plate (matrícula) stock lookup, the quantity field should show the physical stock as a number. It should not receive a string.

In the order-line lookup, the code checks `respuestaPedidos.IsSuccess` and then only tests `InfoLinea != null` before using its first element. An empty list gets past the null test, and the code that follows reads the first element, which will probably throw or behave oddly. When `IsSuccess` is false, nothing happens at all. I want to treat a null or empty `InfoLinea` as "line not found" and show "ERROR: No se ha encontrado la linea del pedido." in red. On a failed response I want to show "ERROR: " followed by the service's `Message`. `mostrarMensaje` is already the way this screen reports problems, so I use it for both cases.

`mostrarMensaje` is an async void that runs on its own. It sets opacity and height, fades over 4000 ms, and then always sets `HeightRequest` to 0. If a second message starts while the first is still fading, the first call's continuation still runs and collapses the banner under the new text. `FadeTo` returns true when its animation is cancelled, so I only collapse the height when it returns false. Whether a newer call really cancels the running fade depends on how the new animation takes over the label, and I still need to check that. The related pages get the same guard, so the banners behave the same everywhere.

In the stock lookup, `ntxtCantidad.Value` is given a string built from `StockFisico.ToString()` through `Utils.Nz`. I assign `StockFisico` directly instead. That way the control gets a number and its display does not depend on how the current culture formats a number as text. Tests should cover an empty `InfoLinea`, a failed response with its message shown, two quick messages where the second stays visible, and a decimal stock value reaching the quantity field.